Under Mono on Linux, several of the editor's "open this" actions fail. Opening the current picture, a file from the file list, a saved temporary file or a folder in its default program does nothing or throws, because Mono 6.8 does not pass documents on to the desktop's opener. Copying the shown picture with Ctrl+C can also break later work once another picture is selected and the file menu is opened. All of this should work under Mono as it does on Windows.

Today every "show it" path calls System.Diagnostics.Process.Start with a bare file name: the temp-file helper when bShowIt is set, the double-click on the current or rotated file, and the file-list open. On Windows the shell handles the document, but under Mono 6.8 this throws a Win32Exception. The web generator already works around it with its own xdg-open retry, but the other call sites have none.

I want one public static helper on frmMain that tries Process.Start first and, only when it throws Win32Exception and the platform is Unix, runs xdg-open with the quoted path. The exception filter keeps Windows unchanged, and other exceptions still reach each caller's own catch. Every caller, including the resize form, the later-processing list, the save-as path and the web generator, should then use this helper, and the generator's duplicate fallback goes away. I quote the path because temp folders can contain spaces.

For Ctrl+C, Clipboard.SetImage gets the PictureBox's live Image. Probably the clipboard keeps that object, and it becomes unusable once pict1Up gets a new picture, so I copy it into a new Bitmap here and in the other copy menu handlers. Tests should cover copy, then choosing another picture, then opening the file menu, with the clipboard still holding an image. They should also cover a bulk resize that ends by opening the output folder through a stub xdg-open on PATH.